In NewRedView, the code that resets and reveals the red-packet loaders leaves stray empty statements: a second semicolon after setting the "redOpen" loader's visibility. It compiles but looks like a typo and trips analyzers. The file should read cleanly, with behavior left exactly as it is.

Right now, in the loop over k, each "redOpen" + k loader has its visible flag set with a trailing tab and an extra semicolon. The first time sets it to false in the reset block. The second time sets it to true in the else branch, where b is true. The extra semicolon is an empty statement. It does nothing at runtime, but it makes a reader wonder whether something was left out. It is the same kind of leftover I am cleaning elsewhere, such as the doubled semicolons after a list constructor and after a lambda.

The fix is just to delete the stray semicolons. Restructuring the show/hide logic would go beyond a tidy-up, so I leave it alone. The order of visibility assignments and the text formatting stay the same. No test is really needed beyond a compile and a quick check that the opened and closed red-packet states still display as before.